The park list tab still relies on the old park storage and update manager, while the rest of the app now reads parks from the shared local database and fills it from the web API. On first start the list should load parks from the web API when none are stored yet. Its "source of truth" link should use the park's identifier from the new park model. The page also needs to fit the app's back-button handling and to know when a passport card opened it, so the loading overlay behaves right.

Today the page decides whether to refresh park data from StateOfficeUpdateManager.CheckOnLoad and rebuilds through RebuildParksAsync. Both belong to the old POCO/SQLite layer. The SourceOfTruth link is built from CurrentPark.UnitCode. The new Data.Models.Parks lives on App.Connection and is filled by App.GeneralSync, and DataService already asks the web API by park.Tag. So the page should check whether the parks table on App.Connection is empty and, only then, call App.GeneralSync.SyncAll. The link should use Tag on Android and on the default branch, and iOS keeps leaving it untouched. Once this is done, the Data.POCOS and Data.SQLite usings should no longer be needed here, though I still need to confirm nothing else in the file uses them.

DataService.LoadParksAsync does the same empty-table check. I keep the check inline because the progress bar animation to 1.0 sits inside that branch, and it should only run when a sync actually happens. The existing catch stays, but its comment about falling back to locally stored parks is weaker on a true first start, when nothing is stored. A failed sync then leaves an empty list, and I should check how the list copes with that. The CancellationTokenSource I pass is never cancelled, which matches how DataService calls SyncAll.

For navigation, I give the page a settable NavigatingFromPassportCard flag and a HandleBackButton that returns false, so the platform handles the back button. I still need to check which interface or caller expects HandleBackButton, and where the flag is read to shorten the overlay. A test should pin down four things: SyncAll runs only when the parks table is empty, SourceOfTruth carries Tag on the Android and default branches and is unchanged on iOS, HandleBackButton yields false, and a sync failure does not crash the page.